The AIS decoding code in nHubLib.Trace works, but it is hard to read and review. Several local variables have vague or misleading names: a byte value is called `indexByte`, a heading field is called `true_header` in snake_case, and the raw longitude and latitude are just `x` and `y`. There are also a redundant cast and a long literal in a comparison that hide what the code does. I want the decoder cleaned up so each name says what it holds. The decoded output must not change at all.

The decoder turns six-bit armoured ASCII into bytes (`AsciiToBinary`), unpacks them into `_decodedBytes`, and then reads fields most-significant-bit first through `GetNextBits` and `GetSignedNextBits`. The logic matches the comments. The trouble is the naming. In `AsciiToBinary` the working value is `i`, which reads like a loop counter, so I'll call it `code`. In the unpacking loop, `indexByte` is really the input byte's value, not an index. `indexBit` and `ownBit` are the bit positions in the input byte and the output six-bit byte, so I'll name them `inputByte`, `inputBit` and `outputBit` to match the comment just below them. In `GetLatLong`, `x` and `y` become `rawLongitude` and `rawLatitude`, since they are the undivided signed fields. In `ProcessMessageType123`, `true_header` is both misspelled and not C# style; it is the true heading, so it becomes `trueHeading`.

A few small expression cleanups belong here too. In `GetNextBits`, `bit` is already declared as a byte, so casting it to byte again in the test is noise. In `GetSignedNextBits`, `nextBits & signMask` is a uint, but it is compared against `0L`. That widens to long for no reason, and the cast on the true branch has an extra pair of parentheses. Comparing against plain `0` gives the same result for a uint, and the single cast reads more clearly.

I'm keeping this a pure rename and tidy-up. I won't touch the arithmetic or the shift expressions. `1U << bitCount - 1` relies on precedence, but it is correct as written, and changing it is out of scope. One trap to avoid is `trueHeading`, which is still never used after it is read. It is tempting to drop it, but the `GetNextBits(9)` call moves the read position past the heading field. Removing it would shift `TimestampSeconds` and every later field. So the read stays, and only the name changes. The scaling in `GetLatLong`, including the extra `/ 60` on longitude, also stays exactly as it is.

Since behaviour must not move, the useful test is a regression one. Decode a handful of known type 1/2/3 sentences, including ones with negative latitude and longitude to exercise the sign extension in `GetSignedNextBits`. Then pin the resulting `Location`, `COG` and `TimestampSeconds`, and the logged text, to the values produced before the cleanup.